The driving-game test drives the car to the supermarket and checks that the success panel appears, but it only prints the panel's contents to the console. It never checks them. A wrong total score or a wrong safety-point figure on that panel would still pass. The test should confirm that the safety points shown on the success panel match the HUD. It should also confirm that the total score follows the game's rule: points for safety points, a penalty for each crash, and the time bonus the player saw on arrival, never going below zero.

Right now the store run calls Drive, which touches the road toward a chosen lane every tenth of a second until some panel opens. The test then asserts that the panel is DrivingSuccessPanel and writes Show() to the console. Nothing about the score is checked, so the scoring path could break without the test noticing. The total depends on three inputs. Safety points and crashes I can read after the run: the count from the HUD's SafetyPointsText, and crashes from the LifeIcon objects whose PackedSprite animation is "lost". The time bonus is harder. It only appears briefly as green floating text under DrivingGame/HUD/FloatingTextGreen, so it has to be caught while driving rather than afterwards.

I'll have Drive return a string. After each wait, it looks at FloatingTextGreen and, if that node has children, keeps the text of the last child's SpriteText. That way the last green value seen before the panel opens is the arrival bonus. The other option is reading the bonus out of game internals by reflection, but that ties the test to private fields. Reading what the player actually sees fits the style of the rest of the test. One thing to keep in mind: if no green text ever shows up, Drive returns null and int.Parse will throw. That is an acceptable failure, since a run to the store should produce a bonus.

The expected total is max(0, 500 × points − 1000 × hits + bonus). I'll assert that Show() contains "DrivingSuccessPanel/TotalScore: " followed by that value and a newline, and also that it contains the SafetyPoints line with the HUD value. The trailing newline stops a shorter number from matching as a prefix of a longer one. I'll also assert the bonus lies between 1 and 8600. That guards against capturing some other green text, or a zero, in place of the bonus. The existing ErrorCount check stays as it is.